The shared number-formatting helper that every game screen uses to show pots, chip counts, cash, blinds and jackpot values has a cryptic name, `bds`. Nothing in the name says it formats numbers for display, so people reading or adding UI code have to look it up each time, and it is easy to reach for plain `ToString()` by mistake. Give the helper a clear name that says what it does, and use that name at every call site across all games. What players see on screen must not change.

In `UIGame5Root`, several places call `NumberFormatter.bds`: the pot text when a round starts, after a bet, and when the result page clears. `DoChipsAnimation` also calls it on each tween step and on completion when `isFormat` is set, and so does the coroutine that fills the chip-root label (the coroutine's name, `gft`, is unclear too, but that is outside this task). Elsewhere, `SetTextFormat` uses the helper only when `isAddComma` is true. `RootForPointGame` removes "." and "," before parsing a label back into a number. Both suggest the helper probably adds thousands separators. The problem is not how it behaves but what it is called: `bds` tells a reader nothing.

I will rename the method to `Format` and update every caller, rather than keeping `bds` as a forwarding alias. With an alias, both names would stay in use and new code would keep picking the old one. A single descriptive name, enforced by the compiler, settles it. The call sites go well beyond this file: the Game4 root, player chip and get-chips animation; the Game5 chips text; the Game6 jackpot table, cash text and `SetTextFormat`; and the point-game tween and chips root. The compiler will flag any I miss. If the helper has overloads for more than one numeric type (`jappyValue` might not be `long`), every overload must move to the new name together.

This must be a pure rename, so the output for any value stays exactly the same. A test should call the renamed method on 0, small values, values large enough to need separators, and a negative value, and check the strings against what the helper returns today. It should also confirm that the point-game parse of a formatted label still gives back the original number.